In the queueing logic of GoUseTask, the local variable that holds the number of fixed queue spots has a name, weirdLength, that says nothing about its meaning. It is util.path.Count times three, or zero when there is no util. Readers of the spot arithmetic, which converts overflow indices to local ones, checks whether the line has run past the fixed spots, and notifies the next agent, have to work out what it means. I want it named for what it is, with no change in behaviour.

In this method, weirdLength is computed once as util.path.Count*3, or 0 when util is null. The comment above it already explains that it is the count of fixed spots, three per path node, and that spot numbers at or above it are overflow around the pseudo marker. It is used in five places:
- comparing posInLine against it to decide whether a new agent joins without walking to the end of the line;
- checking mySpot >= it to tell overflow indices from fixed ones;
- subtracting it to make an overflow index local;
- adding it back when calling NotifyNext and when building the LogError message for a failed GetPseudoMarker.

The comment at the NotifyNext call also mentions the variable by name.

The name is the only problem. Nothing is wrong with the logic. I am renaming it to fixedSpotCount, which matches the wording the surrounding comments already use ("12 fixed spots"). I considered pulling the value into a helper or property on the utility object. That would widen the change beyond this method and raise questions about other callers, and a local rename keeps the change mechanical.

Every use has to be updated, along with the comment that cites the old name. Otherwise the comment and the code disagree. I am deliberately keeping the comparisons exactly as they are: the strict > against posInLine and the >= against mySpot. Tidying them would change behaviour at the boundary. The null-util branch still yields zero.

No behaviour changes, so existing queue tests should pass unchanged. If I add one, it should check that with four path nodes, spot 15 is treated as local overflow 3 and notifies from 15, and that a queue count of exactly 12 does not take the shortcut path.